The boss test suite covers the dungeon bosses but says nothing about two end-of-path encounters: Santa's Christmas stage reached from the hub, and Wizco's final fight. Today nothing guards Santa's rules. The tree is invulnerable until Santa falls. Beating both pays a boss coin and opens the way back to the hub, and only the first win pays. Nothing checks that walking through Wizco's portal after beating him counts as a run win either. I want tests that pin these behaviours down, so a regression in rewards or progression shows up before players find it.

The suite already drives headless runs through GameRun, with HubTests.WithProfile and HubTests.EnterHub to reach the hub, and it checks scene names and Engine.Exceptions. What it lacks is coverage of the seasonal Santa encounter and the Wizco victory. Both carry rewards: boss coins, Profile.santaDefeated, Profile.wins and an achievement. A silent break in either would cost players progress. So the tests are the work here.

Santa's portal only exists while ChristmasDecorations is active, and an EnableOnDate component controls that. Waiting for the calendar or faking the system clock isn't practical. I load the FoenEvents prefab through Resources and set its from and to to today's date, formatted as MM/dd with the invariant culture so the test doesn't depend on locale. That edits the loaded asset in memory. It probably persists for the rest of the process, which is harmless for tests but worth keeping in mind. After entering the hub, a small ToSanta helper walks left, interacts, and asserts the scene is "Santa". I reuse it for the second visit.

For Santa, I need to assert each step of the encounter. First, the tree's behaviour starts disabled, and damage to the tree leaves it at MaxHealth. Next, killing Santa enables christmasTreeBehaviour but pays no coin and keeps blockadeToFoen active. Then, killing the tree drops the blockade, pays exactly one coin, and sets Profile.santaDefeated. Last, the player can teleport to the object named "Exit", interact, and land back in "Foen". The edge case that matters most is a repeat win. On a second trip I kill both again and check the blockade still opens but the coin count stays at 1. That is what "only the first win pays" means in practice. I use short waits after each kill so death handlers have frames to run before I assert.

For Wizco, I jump straight to the scene through the MainMenuController ChangeSceneAsync call instead of playing through. I damage the object tagged "Boss" and move to the Exit. After interacting, I check the run output for the RunEndMenu message text "YOU WON!!!". I also check that Profile.wins is 1 and the "Red Cape" achievement has one point. Checking the UI text alongside the profile counters catches a portal that ends the run without crediting the win, and the reverse too.

No production code needs to change if the behaviour is already correct. Still, these assertions depend on field names on SantaEvents (santa, christmasTree, christmasTreeBehaviour, blockadeToFoen), on the Exit object, and on the Boss tag. Those need a look to confirm they're public and stable. Every test ends by asserting Engine.Exceptions is empty.